Several small faults in this class give wrong results. A user is let through a "RestrictedTo" list when their name is only part of another listed name, or when no user name is given. Extra language buttons show the base button title and get a corrupted SQL code. The WinBooks analytic ("acf") field list lacks the leading comma that its sibling lists have. A repeated key in the parsed item string throws. Launching a file with the default window status opens it hidden. Manager_Authentify reports failure even when it succeeds. All of these should behave as intended.

The restricted-user check appends a comma to GS_FlashRestrictTo and then looks for FlashUser anywhere in it with IndexOf. That is a substring test, not a name match. A short name found inside a longer listed name passes. An empty FlashUser also passes, because IndexOf of an empty string returns 0. I want an exact, case-insensitive comparison against each comma-separated entry, with the spaces around each entry trimmed, since the comment shows the list written as "username, username". An empty or null FlashUser should never match. Splitting and comparing each entry handles the spacing and the partial names together, so I prefer it to tweaking the delimiter trick.

For the extra language buttons, the loop already checks that "Button_Title" + lngRes is non-empty. But the formatted string then uses the plain Button_Title, and it appends lngRes to the TheSqlCode value before converting it. The language suffix belongs on the title field name, not glued onto the SQL code. So the fix is to use TheSqlCode as it is and "Button_Title" + lngRes.

In Get_WinBooks_Params, each ZonGen field is formatted onto ZonAcfFld with no separator. DbaNum[1] on the next line already prefixes ",acf.ZonGen", and the ana and csf outputs start with a comma too. With two or more fields the acf list would run together. Adding the leading comma makes it consistent. The existing test expects "acf.ZonGen2 as [Region]", so it has to change to ",acf.ZonGen2 as [Region]". Any caller that adds its own comma before ZonAcfFld still needs a look.

When the item string is split, strCol.Add throws if the same item appears twice. Zitm and Zdat are still appended on every pass. Assigning through the indexer keeps the call from throwing and lets the last value win, which seems the sensible reading. It probably relies on strCol being a dictionary-like collection whose indexer inserts new keys.

In the launch helper, a Status of 0 becomes 1 and is then cast straight to ProcessWindowStyle. In that enum 1 is Hidden, so the default opens the program invisibly. Status 1 clearly means a normal window here, so I map it to ProcessWindowStyle.Normal and leave the other values cast as before.

Manager_Authentify catches exceptions and returns false with the message, but its success path also falls through to return false. Callers cannot tell success from failure. The final return should be true. The test that writes a PathManager script should assert that Manager_Authentify returns true, alongside the marker check. Tests should also pin the restricted-list behaviour: exact names, spaced entries, partial names and an empty user.